The message control throws away any title, body or app name set through setupMessaggio. Each translation pass reloads them from configuration, so callers can never show their own message text. Configuration values should only be the fallback, used when nothing has been set.

Right now traduciObj sets defaultApp, defaultTitle and defaultBody from ML.confReadString every time it runs. It then translates the title and body into lblTitle and lblMess. Whatever setupMessaggio put in those fields is lost whenever translation runs after it, and the existing comment says as much. So the fix goes in traduciObj. I want it to read configuration only for fields that are still null, using the null-coalescing operator per field. The alternatives would be to move the config read into the constructor or to add a flag, but those would touch more lifecycle code than I need to.

One edge case is an empty string set by a caller. It stays as set and does not fall back to configuration, which seems right. The other is that the first config value read now sticks for later passes. setupMessaggio still has to assign these fields before translation, and that is worth checking. A test should cover two things: a title set before traduciObj survives, and unset fields still pick up the configured defaults.